When a drone is killed in the drone scene, its kill reward does not reliably arrive together with the death animation, and the dead drone should not go on shooting the player. The score should rise by the drone's reward when the death clip plays, and armour should stop dropping once the drone is dead.

Right now the setup registers the "Death" end event on the live drone's animator controller, next to "Hit". The kill, however, switches on `ai.deadDrone`. So the death clip, and the event that gives the reward, probably belongs on that dead drone rather than on the live one. I will give `deadDrone` its own `DroneEventCaster`, wired to `ai` through `Replace`, and an `Animator` whose default state is "Death" with the "Death" end event. The object starts inactive so the clip only plays once the kill switches it on. I could instead keep the live drone around long enough to finish its clip. That risks it still attacking, which is exactly what must not happen. Whether the caster's Death handler awards the score correctly from this object still needs a look.

The test should first let the drone shoot for 30 seconds and check that armour is below 100. Then it holds fire on the drone and polls in 0.1-second steps, up to 600 times, until "DroneExplosion" appears in the log. After half a second it asserts the score is exactly 10. Next it releases fire, waits 3 seconds, and asserts armour is unchanged. Finally, after a further wait, it checks that the drone is hidden.